The PBP layout button freezes the main window for seconds after a click, because it waits for the device before returning. Dragging PIP window B as wide as the output and clicking it at the left edge produces a broken position value instead of zero. The connection dialog is also left undisposed after connecting. Layout clicks should return at once and read the PIP back later, and a full-width PIP at the left edge should report position zero.

In the controller, the layout command sends PIP_TYPE, then blocks the UI thread with Thread.Sleep(2500) before calling RefreshPIP. The position conversion divides the window's X and Y by the output size minus the window size. When B is exactly as wide as the output, that divisor is zero, so the float result is not a real number and its cast to int is garbage. I will drop the blocking sleep and the inline refresh so the PIP is read back afterwards. I will clamp both divisors with Math.Max(1, …) rather than special-case full width, because a zero numerator then gives 0 and the same guard covers height. The main form should dispose the ConnectionDlg after ShowDialog but keep using its connect, since that link now belongs to the form.

The tests have to pin these behaviours from the outside. In the connect test I assert that the dialog is disposed while dlg.connect still reports connected and is the form's connect. A new test clicks btnPbp, times the click against a bound of under 1000 ms, and expects "Y 0 24 1" and "Y 0 26 1" to be sent. It then pumps until the count of "Y 1 28" reads grows, which shows the PIP is read back after the click returns. Finally it switches to btnPip, waits for PicInPic, and sets window 1 to position 0,0 and size 1024x384. A click on it must send "Y 0 31 0", the edge case the clamp fixes.